Across the WCF service classes, every GetDBHeadFields-style method stores its fixed column list in a throwaway local variable, each with a different name, and then returns it. This is a small cleanup: the methods should return the literal directly, and their behaviour should not change.

Right now, in two places in this Drug_WCF file, the head-fields method clears ServiceError to null, assigns the comma-separated list "IDX,XSource_IDX,...,XStatus" to a local called HFields, and returns it. The local is used only for that one return. The same pattern appears across the Drug, Prescribe, Acupuncture and Reason services under other names: s, fields, sQuery, Fields, Af, result. That inconsistency is noise. I'm choosing a plain return of the literal rather than a shared constant. Some methods append extra columns such as Name, ChName or PunchSectionName, so one constant would not fit all of them. I'd rather not introduce a new symbol in a pure tidy-up.

The try/catch and the ServiceError assignment stay exactly as they are. The strings must come through byte-for-byte unchanged, because callers probably split them into column names. The other services need the same edit so the pattern stays uniform. A test only needs to check that each method returns the same string as before and that ServiceError is null afterwards.